Shipment and return-transport state is written and compared as raw numbers across the presenters and views: 1 means an open shipment, 2 means a closed one, 6 means cancelled. The numbers are scattered and explained only in comments, so a reader has to guess what each one stands for, and a typo would go unnoticed. The state handling should read in terms of the named shipment statuses the model already defines. Stored and compared values must stay exactly the same.

The shipping presenter finds an open shipment in three places: the fuzzy plate search filtering on UPRS_GetLevenshtein, the exact plate match, and GetShipForGuestCard. Each one filters on State == 1. Closing a shipment sets State = 2. The return-transport presenters and view do the same thing with 1, 2 and 6. The model already has a Status enum under ElbeRel.Model.Shipping. My reading is that realizacja is 1, zamknieta is 2 and anulowana is 6, but I still need to check that mapping in the enum before replacing anything. If any value differs, queries would silently match different rows.

In this file I add a using static for ElbeRel.Model.Shipping so the bare Status name resolves. A plain using would not work: ElbeRel.Model.Shipping is a type, and a plain using directive can only name a namespace. In the LINQ-to-SQL predicates I cast to int. The cast is a constant, so the generated SQL should be unchanged. Where State is assigned, I cast to short, because the column is Int16. In the other presenter files I write Model.Shipping.Status in full. The view already passes (Int16), so it only needs the enum member. Its comments still mention the codes 2 and 6, which stay accurate. A test should check that the exact search, the fuzzy search and the guest-card search still return only shipments in state 1, that closing writes 2, and that cancelling a return transport still sends 6.